Removing a handler from one of the primitive events (buffer overflow, canceled during execution, canceled from queue, error, intermediate result, result, job info, progress info, repetition stopped, terminated) currently lowers the shared subscription count even when that handler was never subscribed, or was already removed. The native event listener can then be released while other handlers still expect callbacks, and they stop receiving events without any error. A remove that changes nothing should leave the count and the listener alone. A listener that has no valid native id should not be sent to the native release call. The same behaviour is needed in every wrapper class that uses this pattern.

Each event has its own add and remove accessors, but all the events of one object share a single unsigned handler_count and one native listener handle. In remove, under lock(this), the code runs the delegate subtraction. Then, if handler_count is above zero, it decrements it. When the count reaches zero it captures the listener id and releases it with CSNIDTS_releaseEventListener after leaving the lock. The existing guard only stops the unsigned counter from wrapping below zero. It does not check whether the subtraction removed anything.

That gap is the bug. Subtracting a delegate that is not in the invocation list, or subtracting null, is a silent no-op in C#, yet the count still drops. Take a caller with handler A on PrimitiveHasResult who then removes some unrelated handler from PrimitiveError. The shared count goes from 1 to 0 and the native listener is released. A stays attached on the managed side but gets no more callbacks. A double unsubscribe, which is common in dispose paths, has the same effect.

To tell a real removal from a no-op, I take the event's backing field before the subtraction and compare it by reference afterwards. Delegates are immutable. Delegate.Remove returns the original instance when it finds nothing to remove and a new instance (or null) when it does. So ReferenceEquals(before, after) is true exactly when nothing changed. I keep the handler_count > 0 check and add this condition next to it. I considered tracking subscribed handlers in a separate set, but that would duplicate what the delegate already records. The reference comparison costs nothing and stays inside the existing lock. It also fits multicast semantics: if the same handler was added twice, one remove takes out one instance, the field changes, and the count drops by one. That matches add incrementing once per call, which I still want to confirm in each add accessor.

Second, I treat a captured listener id of 0 as "no native listener" and skip the native release call for it. The count can reach zero while the stored handle is still 0, probably when registration never produced an id. Passing 0 to CSNIDTS_releaseEventListener could then raise a native error for nothing. The local state is already cleared inside the lock either way, so skipping the call loses nothing. The capture-then-release-outside-the-lock ordering stays as it is, so the dispatchers that also take the lock cannot deadlock against the native call.

The same accessor pattern is repeated for all ten events in this class and in the other wrapper classes that share it. I apply the same two changes everywhere, using each event's own delegate type for the captured value. If one class is fixed and another is not, behaviour becomes inconsistent and the drift continues through the unfixed one.

Tests should cover these cases. Subscribe A to one event, remove a never-added handler from another event, and check that the native release is not called and A still fires. Remove A twice and check that only the first remove decrements, and that the listener is released exactly once. Remove null with a live subscription and check that nothing changes. Add the same handler twice, remove it twice, and check that the release happens only on the second remove. Finally, with a listener handle of 0 when the count reaches zero, check that the native release is not called.